The ImageFormat wrapper reaches into the native _DalnoVanImageFormat struct with raw pointer casts at hard-coded byte offsets (0, 4, 8, 12). This happens in the constructors, the Size, ColorFormat and ImageModifier accessors, ToString, the flip methods, GetHashCode and the equality operator. The code is hard to read, and it silently assumes a particular field order and layout. Any change to the struct would corrupt data with no error from the compiler. I want every access to go through the struct's named fields, so the intent is obvious and the compiler checks it. Observable behaviour must stay exactly the same.

Right now every read and write of the image format goes through expressions like *(Int32*)((IntPtr)format + 8). The width is taken at offset 0, the height at 4, the colour format at 8 and the image modifier at 12. The same pattern repeats in the copy constructor, the size/colour/modifier constructor, the default constructor, the Size setter and getter, the ColorFormat and ImageModifier properties, ToString, FlipHorizontal, FlipVertical and GetHashCode. The equality operator in the other file does a variant of it, casting the pointer to Int32* and indexing [0] through [3].

The trouble is that the offsets encode knowledge of the struct layout in dozens of places. A reader has to map "+12" back to m_image_modifier in their head. Nothing stops a mismatch if the struct's fields are reordered or resized, or if a field's type changes. mp_format.Pointer() already returns a typed _DalnoVanImageFormat*, so the struct has named members m_width, m_height, m_color_format and m_image_modifier. Using them through -> is the direct fix.

I could instead define named offset constants, or copy whole structs by value. Constants would still bypass type checking and leave the casts in place. A struct assignment in the copy constructor is tempting, but I want a field-for-field, mechanical translation that keeps each site's semantics obvious. So each offset expression becomes the matching field access, and nothing else changes. The Size getter collapses to a single return of new Size(format->m_width, format->m_height).

This is only behaviour-preserving if the fields really sit at those offsets and are 32-bit. The existing casts to Int32 and the enum casts suggest the fields are Int32. I probably should confirm the struct's declaration and layout attribute before relying on that. The setters still store enum values with an explicit (Int32) cast. The flip methods still XOR the modifier with HORIZONTAL_MIRRORED or VERTICAL_MIRRORED. ToString still prints width and height cast to UInt32 and the colour as a ColorFormat. GetHashCode still sums the four fields in the same order. Integer overflow behaviour in that sum is unaffected, since the operands are the same Int32 values. The Size setter's guard that width and height be non-negative is untouched. So is the description handling, including the Equals call on fp_description that throws for null.

The equality operator has to move with this file so there are no raw index-based reads of the struct left. It becomes four field comparisons joined by &&. It keeps the same order of checks and the same early false for the case it already rejects. After the change I'll search the project for any remaining (Int32*) casts on mp_format.Pointer() to make sure none slipped through.

Tests should pin down round-trips for all four fields. Construct from a size, colour format and modifier, then read back Size, ColorFormat and ImageModifier. Set each property and read it back, and check that it clears the description. Apply FlipHorizontal and FlipVertical twice and confirm the modifier returns to its original value. Check that ToString prints "640x480 (" followed by the ColorFormat name and ")". Check that GetHashCode equals the sum of the fields and that swapped width/height still collide. Check that the copy constructor duplicates every field. Check that == is true for identical formats and false when any single field differs.